Label replication ("Etiket Çoğalt") in symbol mode does not treat the user's design carefully. When the requested count is outside the allowed range, the design is already turned into a symbol before the error appears. If replication fails partway, the rollback can delete the symbol that was the user's original. That symbol can also be mistaken for an unrelated page object. Failures should leave the original design intact. In the numbering dialog, the step fields should parse like the other decimal inputs. A failed barcode font install should warn the user instead of passing silently.

Right now the replication routine builds the `sources` list and, when `asSymbol` is set, groups each source that has more than one shape and converts it to a symbol. Only after that does it compute `created` (qty × rows × sheetQty × sheetRowCount × sources.Count) and reject anything below 1 or above 100000. A request that is too large therefore fails only after the user's artwork has been replaced by a symbol. I'll move that bound check ahead of the conversion so the document is untouched until the input is accepted. The expression and the message stay exactly as they are.

Next is the page scan. `existingShapeKeys` is filled only from `source.Shapes`. After conversion the seed is a new shape with a different identity, so the loop over `document.ActiveLayer.Shapes` probably treats it as a foreign object already on the page. I'll also add the keys of every shape in every range of `sources`. After conversion those ranges hold the converted symbols, so the seed counts as part of the source. I still need to check what `existingShapes` is used for further down, to be sure that excluding the seed there has no side effects.

The bigger problem is ownership of the seed. In the placement loop, the first copy of each symbol source is the symbol itself, and it goes into both `groupPart` and `allShapes`. Because `allShapes` is the rollback list, any failure before `commitSucceeded` deletes the user's converted original. I want the seed to stay the first copy in `groupPart` but not be owned by `allShapes`. That choice has two knock-on effects. First, the cleanup stage calls `addOriginals` on every source range and then deletes originals whose keys are not in `createdShapeKeys`. Until now the seed survived only because it was in `allShapes`. Once it is not, cleanup would delete it, so in symbol mode the source ranges must not go into `originalShapes` at all. Non-symbol mode keeps adding both `source` and the source ranges. I'll also update the comment there to say the symbol seed stays as the first copy.

Second, the rollback itself. The seed now sits inside groups built from `groupPart`, and those groups are probably still in `allShapes`. Deleting such a group would take the seed with it. So during rollback, entries whose type is `cdrGroupShape` get `UngroupEx` instead of `Delete`. The loop runs from the end of the list, and the groups are probably added after their member copies. If so, ungrouping first releases the children, and the copies themselves are deleted by their own entries later in the loop. That ordering is worth confirming against where the groups are appended. An alternative is to track the seed separately and skip it during deletion. Ungrouping keeps the rollback generic, though, and it does not depend on matching the seed by key.

The numbering dialog parses the horizontal and vertical steps with `double.TryParse` using the current culture. I'll switch both to the `TryDouble` helper so these fields behave like the project's other decimal inputs. I need to check that the helper exists with that signature and how it treats separators. The barcode font install also swallows every exception today, which leaves the user with numbering whose barcodes may not scan. I'll show a warning with the exception message instead and then let numbering continue. The same message goes into the other panel's `fontNote`, and the installer's header comment stops claiming that callers swallow its errors.

Tests should cover several cases. An out-of-range count in symbol mode must leave the selection unconverted. A forced failure during placement must leave the seed symbol on the page while the copies and groups are gone. A successful run in symbol mode must keep the seed as exactly one copy, without a duplicate and without deleting it. Non-symbol runs must still remove the original. Decimal steps must be accepted, and a simulated font-install failure must show the warning while numbering still proceeds.